The block-puzzle test scene's orthographic camera does nothing special when a chapter's first level starts. The game is meant to zoom in on the character at that moment, so the scene has to carry the camera zoom behaviour to let tests exercise it.

Today BuildBlocks sets up a camera object with an orthographic Camera of size 10 and then lays out the block grid. Nothing on that camera reacts to a level starting, so the chapter-opening zoom on the character cannot happen in this scene and cannot be tested there. The fix is to attach a CameraZoom component to the same camera object. Its sceneControls field gets the shared SceneControls, which probably raises the level and chapter signals it watches. Its zoomCamera field gets the Camera just created. I add it here rather than as a separate rig because the zoom has to change exactly the camera the grid is laid out for. I also extend the summary to mention the zoom.

The main-camera rig elsewhere gets a CameraZoomWithAspect, which is a different component for the aspect-driven case, so the two should not be confused. A test should check that the orthographic size shrinks toward the character only on a chapter's first level. It should also check that later levels leave the starting size of 10 unchanged. Whether SceneControls is already assigned before BuildBlocks runs still needs a look.